The tree-placement test assembles its own hand-built scene, with a tree template and both level generators, instead of playing the real game scene. It should run through the same host path a user takes, starting the game scene and waiting a moment. Then it checks the trees the real game actually plants.

Today the test registers a "world" scene inline. That scene makes a "Tree" object, drops it from Engine.objects, and attaches LvlGeneration and LvlGeneration1 with that tree. It then loads the scene and calls Engine.Step once. This duplicates scene wiring that now probably lives in the game scene built in code. It can drift from what the game really does, for example whether the generators exist there and how the tree prefab is set up. I'll replace it with Play.Start("game", "wait 0.02"). That goes through Host.Start and Host.Do, so scenes get registered and frames advance the way a user's typed commands would.

The assertions stay the same: 35 clones at y 0.5 in the field, plus the strip at y -13. Whether a 0.02-second wait gives the generators at least one frame still needs a look at how Host converts seconds to frames. Also, the game scene must actually include both generators pointing at its tree prefab. That is probably the case, but I should confirm it.

The assembly-level CollectionBehavior attribute can only be declared once in the test assembly. Since Play's file now declares it, it has to go from this file.